A freshly placed Crossing starts with its direction not available, as a DoubleTurnout does. Its constructors also set the parent and type differently from how Curve and DoubleTurnout are to be built. Crossings should start with a usable direction and be built the same way as the other items.

Right now the Crossing constructors live in the other partial file. They call SetParent(parent) directly and set Type. The cloning one calls Assign(clone) first and only then sets Type to Crossing, because Assign picks the add-on from the clone's Type. Neither constructor sets Direction, so a new crossing is left at ItemDirection.NotAvailable. That file also forces SupportsStartOrTarget to false. Curve and DoubleTurnout are moving to chain to base(parent) and set Type up front, so I am doing the same for Crossing in this part of the class. The default constructor will also set Direction to Right.

Setting Type before Assign reverses the old order. I still need to check that Assign copies Type from the clone and still picks the right add-on. SupportsStartOrTarget will return the base result instead of false, so the base default needs a look. Tests should cover a new crossing's Type and Direction, and a clone's Type, add-on and direction.